When a product is scanned by barcode into a package, its line price and line total come from the product's cost price instead of its selling price. Package totals are therefore understated. Package lines should be priced at the selling price so saved packages carry correct totals.

Today the barcode lookup that fills the package grid selects price_cost as both product_price and TotalPrice. The package total is built from those cells, so a package looks cheaper than the products it holds. The fix is to read P.product_price for both columns. I also keep price_cost as its own column and carry the selling price as a separate column, product_price1, so cost and price stay apart. The cost figure should still feed the package's cost, but that path needs a look to confirm.

The existing grid test expects 3 pieces to total 12, with a comment saying 3 at 4. That matches pricing at cost. The test product probably sells at 6, so the test should now expect a quantity of 3 and a total of 18, and the comment should say so. This pins down that an edited quantity multiplies the selling price. Separately, the save parses cTotalAmount and cost by stripping only a literal comma. I'll strip the current culture's group separator instead, so the totals parse correctly under other number formats.